A waypoint-driven jeep misbehaves when it has no current target. That happens when it has passed its last point and has no end point, or when its route is looping but empty. It should keep its heading and speed and drive on past its last point. A looping jeep with no points at all should stay where it is.

In MoveViaWayPoints, the rotation starts as default(Quaternion). Whenever EndMovement is false, the code computes Quaternion.LookRotation toward fndir and reads ctarget.transform.position for the distance. Once the jeep runs past its last waypoint with no EndPoint, or its looping route is empty, ctarget is null. That path then either dereferences nothing or leaves a zero quaternion to be applied, so the jeep breaks instead of carrying on. I want to seed rotation from transform.rotation and add a (bool)ctarget check to the guard, so that with no target it simply keeps its current heading and speed. I prefer this to inventing a fallback target, because it needs no extra state. I still need to check that the later movement code honours the current speed when the block is skipped.

The test needs two jeeps. One has a single trigger waypoint at z=10. After 8 seconds it should be past z=11, and it should still gain more than 0.2 along z over one further second. The other jeep loops over no points, and it must remain exactly at (20,0,0).